On non-Windows platforms under Mono, a form that asks shell32 for a Windows stock icon fails when shell32 cannot be loaded. The form should still open and show its texts. It should only go without the icon when shell32 is missing, because the editor is meant to run under Mono as well.

Right now SHGetStockIconInfo is a bare DllImport into shell32.dll, and callers probably look at its HRESULT return, where nonzero means failure. On Mono there is no shell32, so the first call throws DllNotFoundException instead of returning an error code. That exception escapes the calling code, and the form breaks rather than falling back to text only. The callers already know how to handle a failed HRESULT, so the least disruptive fix is to make the missing library look like exactly that. I rename the extern to SHGetStockIconInfoNative with EntryPoint set to "SHGetStockIconInfo", and I add a private static wrapper under the old name. The wrapper catches only DllNotFoundException and returns -1.

Keeping the old name means no call site has to change. I also don't want to sprinkle platform checks around the form. I catch only DllNotFoundException so other errors still surface. It's probably worth checking whether EntryPointNotFoundException should count as a failure too. A test should pin down that a missing shell32 gives a nonzero result, no icon, and labels that still show.